Several window test classes each carry their own copy of the settling loop that waits for the last input's calculation to finish. Two tests also build the same recursive lambda that collects a control's nested child texts. These copies should live in one shared place, so the tests stay consistent and are easier to maintain.

Today four test classes each define a private Settle. Three of them loop 20 times over Application.DoEvents with a 50 ms sleep. The fourth reaches the same loop through Wait(() => false, 20), and its Wait also sleeps 50 ms per step. Two help-panel tests also declare a Func<Control, IEnumerable<string>> that is null-initialised and then assigned, so that it can recurse. It walks the children depth first and yields each Text followed by its descendants' texts. One of those tests also filters out texts of length one or less.

I am putting an internal static Settle and a Texts(Control) into the shared helper class, next to BoxText, which the tests already use. A static method can recurse directly, so the null-then-assign step goes away. The filtering test keeps a local lambda that wraps Texts with its Where, so its behaviour does not change. Each class's own Settle goes, and the calls now bind to the shared one. The class whose Wait stays still needs a look to make sure it compiles cleanly. The existing help and flow tests should pass unchanged.